The main frame keeps a row of managed form references (the explanation window, greeting, grinding and info forms, the filter dialogs, the download forms and a delegate proxy) in fixed handle slots. Today each slot is typed as a different empty marker struct with an unclear name. Nothing in those types says which form a slot holds. A reader has to trace offsets by hand, and a cast to the wrong slot type looks just as valid as the right one. Each slot's type should name the managed type it holds, without changing the frame's layout or behaviour.

Right now `CMainFrame` is allocated raw. The constructor then initialises a run of 4-byte slots from offset 1560 through 1620 by calling accessors such as `aej`, `aep`, `afb` and `agq`. Each call casts `j + offset` to a pointer to its own empty struct: `bj`, `bo`, `bp` and so on, up to `ca` and `cc`. The slots are read the same way elsewhere. `aem` shows or hides the explanation form at 1560, `afh` pulls the filter chooser at 1584, `afp` reads the ASCII parse form's text box at 1592, `afl` toggles the auto-download form at 1588, and `Report` fills the info form at 1576. `ags` and `agt` treat the int at the delegate slot as a `GCHandle` pointer and set or read its `Target`.

The problem is that `bj`, `bo`, `bq` and the rest carry no information. To know that 1576 is an `InformatForm` I have to find the getter and see what it returns. If someone casts a slot to `bp*` where `bq*` was meant, the compiler does not complain about the mix-up, and the names give no hint of which is which. Every slot has the same shape: it holds one GCHandle to a managed object of a known type.

So I want one generic pointer type, `gcroot<T>*`, where `T` is the held type: `gcroot<XPlainDlg.XPlainForm00>` at 1560, `gcroot<GreetingDlg.GreetingForm>` at 1568, `gcroot<CalcFilters.Test0>` at 1580, `gcroot<CMainFrame.delegate_proxy_type>` at 1620, and so on. I could also collapse every slot into a single untyped handle struct or a plain `IntPtr`. That would remove the clutter but would make the slots even less distinguishable. The generic parameter ties each offset to its form type right at the call site, which is exactly the information that is missing. I need to make sure a `gcroot<T>` struct exists with no fields, so that pointer arithmetic and the `*(int*)` reads in `ags`/`agt` stay the same.

The offsets and the order of the initialiser calls must not move. Only the pointer types change. The slot at 1564 is cast to `bn`, and I do not know what it holds, so I leave it and keep `bh`, `bi` and `bn`. The declarations comment must then describe two lists and a single handle slot instead of all the slots. There is also no initialiser for 1616, between 1612 and 1620, and I am not touching that gap. The handle reads assume 4-byte slots, and that does not change.

The accessor signatures in the other partial files have to move with this: `aej`/`aem`/`ael` and the rest of the per-slot family, plus `abv` and `abx`, which show the greeting and info forms. The form-creation block that calls `ael`, `aer`, `afo` and so on needs the same cast. Once the marker structs are deleted, any leftover use fails to compile, which is a good way to make sure I catch them all. While I am at it, the equally unclear `std.bg` and `ATL.bf` become `std.basic_string` and `ATL.CStringT` in the string helpers and in `yn`.

For verification, a clean build with the old structs removed is the main check. A test should also confirm that each accessor still resolves the same offset. For example, show and hide through the 1560 slot, read `textBox1` through 1592, and make `Report` populate and show the form at 1576. It should also round-trip a delegate through `ags` then `agt` and get the same instance back.